The GCRM receipts feed handler no longer compiles against the current Simply.SData.Utility types. SDataSyncInfo is a class, not a namespace, and ReceiptsType is no longer a member of the SDataType enum. The receipts feed needs to build again and report the correct record type.

This handler imports Simply.SData.Utility.SDataSyncInfo with a plain using directive. C# does not allow that for a type; importing a type's nested members needs using static. The handler's SDataType property and its GetRecordType override both return SDataSyncInfo.SDataType.ReceiptsType, a name the enum probably no longer has. The other GCRM handlers are being moved to the new names: Invoice replaces SalesInvoice, Tax replaces TaxCode, and Unknown replaces Error. So Receipt is the matching value here. I'll switch the import to using static and return Receipt from both places.

I keep the fully qualified SDataSyncInfo.SDataType references rather than leaning on the static import. That matches the other handlers and keeps the intent obvious.

Anything else in the project that still mentions ReceiptsType, or that maps the receipt resource kind, still needs a look. Sync status lookups keyed by record type should also be checked, in case any of them persist the old enum value.

A test should confirm that GetRecordType and the SDataType property on the receipts handler both return Receipt.